Two player-facing flows have no end-to-end coverage. The first is claiming an achievement reward from the achievements window. The second is the VIP tab of the charge window, which should show the VIP level and exp the server reports.

Separately, the test for the feature-unlock popup is flaky. It expects the popup after a fixed number of frames, but the popup's prefab takes a different number of frames to load depending on whether an earlier test already loaded it.

Wanted: tests that prove both UI flows work against the shipped config tables, and a popup test that passes regardless of test order.

Today the function-open test delivers ResOpenFunctionMessage for PerBOSS, ticks the TimerHeap, runs exactly three frames, and then asserts that WinFunctionOpen exists. The prefab load is not tied to a fixed frame count. It is quicker when another test has already loaded the window and slower from a cold start, so three frames is sometimes too few. I want the test to poll F_GetWindowByType one frame at a time, giving up after 30 attempts, and then keep the existing NotNull assertion. That keeps a hard bound while removing the dependence on test order, and it matches how other test helpers wait for tip windows. Raising the fixed count to some larger number would only move the flake somewhere else.

For achievements, the existing test only covers calling F_ReqAchievementReward directly on the net logic. The gap is the window itself: the server's ResAchievementInfo answer has to turn into a claimable row, the row's button has to send ReqAchievementReward 720503 with the right id, and the reward answer has to flip the row to claimed. My plan is to load the shipped q_achieve through GrowthActivityJobTests.LoadTables, initialise V_AchieveConfigDB, and deliver info with 501 completed and 502 partway. Then I open WinAchievements through F_ShowWin and wait out the TopWindowEffect slide-in. That slide-in runs on real time (0.66 s), so running frames alone won't finish it. Each loop pass therefore sleeps 20 ms, bounded at 100 passes.

After the wait, I find the AchieveItemView whose F_GetAchieveId is 501 and assert that m_CanGetMark is active. I notify OnClick on that mark and capture the sent message. Finally I deliver ResAchievementRewardMessage and check that m_HasGetMark is active and m_CanGetMark is inactive.

For VIP, I want the charge window's VIP tab to be driven by server data plus the shipped q_vip rows. I load the shipped q_vip together with a small q_global (ids 893, 0, 1). Both config DBs get F_UnLoadNoUseConfigInfo before F_InitConfigInfo, because an earlier test in the class may already have initialised them from different rows. I set BattleMgr.V_ServerTime to 1000 and deliver level 3, exp 120, with remain two hours ahead. Then I open WinChargeActivity, wait out the slide-in the same way, and switch on the MyUIToggle whose parent is named "Vip".

The PanelVipList checks are: the level label reads "3", the exp label reads "120/500", and the selected list entry is 3. I also tick the TimerHeap once while the tab is open and expect the remain-time label to carry the design_vip_desc12 key. The 500 comes from the shipped table, so the earlier test's comment claiming that the shipped q_vip holds only the VIP0 row would now contradict this test. I'll trim that comment to just say the VIP state is reset for later tests.

Isolation matters because these tests share singletons. Both new tests close their window in a finally block and run a couple of frames afterwards. The VIP test also delivers an empty VipInfo so that later tests start with no VIP. The slide-in loops read opened, which is set by the F_ShowWin callback. If that callback never fires, the test fails loudly rather than hanging, which is acceptable here.